The productora listing in the montaje service fails with a generic fault when the caller omits "cantidad" or sends a non-numeric value. Instead, a missing or zero page size should return the whole filtered list as a single page, so clients can fetch everything without guessing a size.

Right now "cantidad" and "pagina" are read from the query collection and parsed with Int32.TryParse, so anything unparsed stays 0. Per the existing comment, a cantidad of 0 makes the page-count division further down throw, and the catch-all turns that into a fault. The Skip/Take over listaE would also take zero rows, so even without the division the result would be empty.

I want to treat cantidad 0 as "everything". Inside the block that already checks listaE is non-null and non-empty, I set cantidad to listaE.Count before the Skip/Take. That way the later division probably sees a positive divisor and yields one page. Doing it there, and not at parse time, means the count is known. An empty list never reaches that branch, so it never gets a zero page size from this. With pagina 0 the skip is negative and is treated as 0, so the full list still comes back. I still need to check whether the division sits inside that same branch.

I update the comment to match. Tests should cover these cases: cantidad missing, non-numeric, or 0, each with pagina 0 and pagina 1, all returning every distinct productora and no fault.